The Messwerte window loses or misplaces the user's input. A value typed into the first row at load time, or into the current cell just before Add or Copy, can end up in a different row once the date sort moves rows around. A row that is copied and saved, then edited and saved again, does not have the new value written to Messwerte.xml. Deleting a row removes it from the grid but not reliably from the underlying view. The form's key handler also never fires. Every edit should stay with its own row and reach the file.

The grid is bound to the view sicht over tabelle. The sort "Datum DESC" is applied at the end of loading, and the comment there says copying and the add searches depend on that order. Editing starts on the first row before this sort. When the view reorders, the edit that is still open belongs to a grid position, not to a data row, so its value is committed into whichever row now sits in that position. I will call dgvTabelle.EndEdit() just before setting the sort, so the value is committed to the row it was typed into.

Add and Copy have the same problem in another form. Both build a new row dated today and call tabelle.Rows.Add. Because the view is sorted newest first, the new row lands near the top and the existing rows shift down by one, while the current cell's pending edit stays at its old grid position. Clearing dgvTabelle.CurrentCell before the add forces that edit to finish on its own row first. This is simpler than reading the current cell and restoring it after the add. The code already searches for the new row by date afterwards, so losing the current cell costs nothing.

In bLoeschen_Click I will stop calling dgvTabelle.Rows.RemoveAt and call sicht.Delete(ri) instead. Deleting through the view removes the grid row as well, and the view and the grid stay in step. The test should check that the DataView count drops to match. Before the delete I will also set CurrentCell to null, for the same reason as above: otherwise the open edit moves into the row that moves up. The save loop that drops rows without a date walks backwards and currently uses RemoveAt. It should use sicht.Delete(i) too, and its comment needs to follow. The index adjustment after each removal stays as it is.

Saving a copied or added row shows a separate fault. After the write, the handler sets Aenderung back to '0' with init set to true, but the row keeps the empty Id it was created with. A later edit marks the row as changed, yet the save then has no Id to match against, so the new value never reaches the file. When code1 is greater than zero I will write Id into the row's "Id" cell. I will do this inside the same init block so the change is not taken for a user edit. I still need to check exactly what code1 signals in every save path.

The form's KeyUp event is not wired in the designer section. I will add the Messwerte_KeyUp subscription there and check that the handler method exists and does what it is meant to.

A test should drive the real sequence against a test stick. It should copy and check the order with today's row on top, then save, type a new weight into today's row, save again, and confirm the value is in Messwerte.xml. Then it should delete today's row and check both the grid and the count of sicht. Finally it should add a row, type a pulse, save, close with OK, and confirm the file holds the rows in ascending date order. Typing must go through the editing control and then move to another cell, because that is how the misplaced-edit bug shows up.